When buffering is left on, the file logger never archives an oversized log file. In static-path mode, a batch of buffered events is written straight to the file with no size check, so the file grows past MaximumFileSize. Archiving should work whether buffering is on or off.

In static-path mode, the batch write path opens the file with a StreamWriter, writes every formatted event, and closes the stream. Its comment says no archive check runs there. The existing test only works because it turns IsBufferingEnabled off and IsFileClosingEnabled on, which probably sends writes down a path that does call ArchiveFile. With buffering on, batches skip the check, and MaximumFileSize is ignored. The smallest fix is to call ArchiveFile(filePath) right after the stream closes, guarded by isArchivingEnabled, and to update the comment to match. The check has to run after Close so the size it sees includes the whole batch and the file is no longer held open when it is moved.

For the test, I turn FilePastTheMaximumSizeIsMovedToTheArchive into a theory over a buffered flag. The unbuffered case keeps the old settings. The buffered case leaves the defaults alone, so it covers the batch path. Both cases must show the oversized file moved into the archive directory. The buffered case probably relies on a flush or dispose to drain the batch, so its later steps need a check that this happens.